Two loops over the pipes in a room check each pipe with WaterPipe.IsValid. They store the result in locals with meaningless numbered names, valid245 and valid345. Those names make the pipe-iteration code harder to read and maintain. The locals should have a descriptive name, and behaviour should stay exactly the same.

In both loops over roomPipes, the code fetches each element as a Pipe through Doc.GetElement. It calls WaterPipe.IsValid on it and skips to the next iteration when the check fails. The boolean is held in valid245 in the first loop and valid345 in the second. The numeric suffixes carry no meaning and only suggest the two are different things, when they are the same check. I want to rename both to isPipeValid. That reads as a predicate and matches the pipe2 variable it tests.

Each declaration sits inside its own foreach body, so reusing one name in both places causes no clash. It is still worth confirming that no outer scope in that method already declares isPipeValid, since C# rejects shadowing a local. I could inline the call into the if condition, but keeping the local keeps the change minimal and leaves room to inspect it while debugging. Nothing else references these locals, so no other code needs to change. The existing behaviour of skipping invalid pipes is the thing any test should show is unchanged.